Scanning a folder into the photo tree goes wrong when the program runs somewhere the path separator is not a backslash, for instance under Mono. Folder and photo nodes get the whole path as their label, nested folders do not land under their parents, and the summary under the tree does not report the right number of folders. Photo nodes also lose the case of their file names in their keys. Browsing should build the same tree on any platform, label nodes with their real names, and report counts such as "4 FILES IN 3 FOLDERS" correctly.

The tree-building code in photoManager assumes Windows paths. Labels for first-level folder nodes and for file nodes come from splitting the path on a literal backslash and taking the last piece. When a subfolder's node is placed under its hive, the code cuts the hive prefix off the lowercased folder path, splits the rest on a backslash, and builds each child key as the parent's Name, a backslash, and the part. On a system that uses "/", none of these splits finds anything. The label becomes the full path, and the lookup never gets below the hive node, so deeper folders attach too high.

The fix that fits best is to stop hard-coding the separator. For labels I will use Path.GetFileName, which reads better than splitting and uses the platform's own separator. For the relative-path walk I will split on, and join with, Path.DirectorySeparatorChar, so the keys I build match the keys the folder nodes already carry. Folder node Names stay lowercased, and the sub-path key is still lowercased before ContainsKey, so matching works the same way as before.

File nodes are a separate case. Their Name is currently the lowercased path. I want the real path there, so a node can be found by its full path and the casing is kept. The existing duplicate check still passes the lowercased path to ContainsKey. WinForms key lookups are probably case-insensitive, but I should confirm that under Mono. Folder counting is another problem. Each folder pushed onto qImgSearch should add to iFolders, and the natural place to do that is right after the Push. I still need to check that iFolders is not also incremented somewhere else, or folders would be counted twice. The completion handler compares iResult to a bare 3 to decide on "Search Canceled". I will compare it to the scanner's named canceled status so the meaning is clear and stays tied to clsFileScanner.

This work ties into other browse fixes. Extension matching in clsDirScanner and clsFileScanner needs to stop depending on the platform's pattern case rules. The system-directory guard must cope with an empty SystemDirectory. The index syncher needs real file paths to check, and GPS reading needs a fallback when the stream has no EXIF. Without these, a browse test would fail for reasons unrelated to the tree.

A test should build a folder with mixed-case names: Lake.JPG and b.jpg at the top, a file that is too small, a non-image file, sub containing c.jpg, sub/deeper containing D.JPG, and an empty folder. With subfolders included, the tree text should be ROOT[sub[deeper[D.JPG] c.jpg] b.jpg Lake.JPG] and the label should read "4 FILES IN 3 FOLDERS". Each file node should also be found by Path.Combine of the work folder and its relative path, with its original case. A canceled scan should still show "Search Canceled".